The window-manager extension helpers are out of step with the current item and error vocabulary. OpenShop still maps errors such as NOT_ENOUGH_INVENTORY, NOT_ENOUGH_FORGING_STONE and NOT_ENOUGH_ENERGY to inventory, forging-stone and energy tabs. The game's currencies are now cash, coin and heart, so this helper is out of date. Running short of a currency should open the shop tab for that currency, and unknown errors should fall back to the heart tab. Separately, callers should be able to open a single-button "Yes" popup without passing a callback.

OpenShop turns a BaseAction.ERROR_CODE into a Consts.ITEM_TYPE tab index. It starts at -1, which is never used because the default branch always sets a value. The cases still use the inventory / forging-stone / energy names. The rest of the codebase is moving to CASH, COIN and HEART: the shop window switches on CASH, COIN, PACKAGE1 and HEART, and the icon helpers replace DIAMOND with CASH. So I remap the cases. NOT_ENOUGH_CASH goes to CASH, NOT_ENOUGH_COIN goes to COIN, and NOT_ENOUGH_HEART shares the default branch and goes to HEART. This keeps the "unknown means the consumable tab" fallback, and I update the comment so it names the heart tab rather than energy. PACKAGE1 gets no error mapping, since no error leads to the gift tab. The ERROR_CODE enum probably needs a check to make sure NOT_ENOUGH_CASH and NOT_ENOUGH_COIN exist with those exact names.

OpenYesPopup only acknowledges a message, so many callers have nothing to do on close. I give callback a default of null rather than adding an overload, because it passes straight through to OpenPopup. I still need to confirm that PopupWindow handles a null callback on Yes. Tests should check that each of the three error codes selects its tab, that an unmapped error lands on HEART, and that OpenYesPopup with no callback closes without throwing.